The type converter that hides nested step properties (properties whose type, or array element type, implements IStep) in the property grid relies on flipping private fields through reflection. It throws if the collection's private field is missing. It also mutates shared BrowsableAttribute instances, so other, unrelated properties can vanish. Properties with no BrowsableAttribute are never hidden at all. Nested step properties should be hidden reliably without side effects on anything else.

Right now GetProperties takes the collection from TypeDescriptor.GetProperties and looks up a private "readOnly" field on it by reflection so it can be cleared. If that field is absent, the lookup returns null and SetValue throws. For each property whose type or element type implements IStep, it reads the existing BrowsableAttribute and writes false into its private "browsable" field. That causes two problems. The attribute instance is probably shared, since BrowsableAttribute.Yes is a common singleton, so the write can hide members far beyond this one property. A property that carries no BrowsableAttribute is skipped by the null check and stays visible. Nothing in the loop actually needs the collection to be writable, so the readOnly hack buys nothing.

I'll stop touching internals and build a fresh array of descriptors. Each matching property becomes a new descriptor via TypeDescriptor.CreateProperty(property.ComponentType, property, BrowsableAttribute.No). Every other property is copied through unchanged. Then I wrap the array in a new PropertyDescriptorCollection. The array is sized to properties.Count and every branch fills one slot, so there are no null gaps. The IStep test on the type and on the array element type stays as it is. A test should check that matching properties come back with IsBrowsable false even when they had no attribute before. It should also check that other properties, and BrowsableAttribute.Yes itself, stay browsable after the converter runs. It's worth checking other converters in the project for the same reflection pattern.